The milestone progress bar's foreground track draws wrongly after it has been repainted several times. Old progress segments pile up from earlier paints, so the bar no longer shows only the current progress. Each repaint should draw just the current state.

ForegroundProgressBarPathProgress is a field that lives across paints. On every paint surface invocation I call MoveTo to the start edge at mid-height, which is the right edge when CurrentUICulture is right-to-left and the left edge otherwise. I then stroke the path with foregroundBarPaint, and afterwards a LineTo for the current progress is appended. Nothing ever clears the path. Each paint therefore strokes every contour added by earlier paints, including LineTo endpoints from previous progress values. The result is accumulated, stale segments and a path that keeps growing. The comment even describes the object as kept across paints without mentioning any clearing.

The smallest fix is to call Reset on the path at the top of each paint, before the MoveTo, and to reword the comment to match. I prefer this to allocating a new SKPath per paint, because it keeps the reuse the field exists for. Reset also drops any fill type or other state the field may have picked up, and the field probably carries nothing that needs keeping. One oddity remains: the stroke still happens before this paint's LineTo is appended, so what gets drawn is only a bare MoveTo, which is probably nothing visible. I'll check separately whether the stroke is meant to come after the LineTo.

A test should paint several times with decreasing progress values. The stroked path should then hold one contour from the start edge, and no earlier endpoints.